The mock services keep a shared static random number generator in a field called simply `R`. The mock mortgage account responses use it to pick product maturity dates, and the mock application-number service uses it to generate numbers. A one-letter name says nothing about what the field holds, and it is hard to search for. I want the field given a descriptive name in both mocks, with the same name used in each, so the code reads clearly. The mock data they return must not change.

In the mortgage account mock, a single static readonly `Random` named `R` is shared across calls. Each mocked account sets `productMaturityDate` to `DateTime.Today.AddDays(R.Next(40,70))`. Because `Next` excludes its upper bound, that date falls between 40 and 69 days from today. The numbers mock has its own private static `R` and returns `R.Next(700000, 8000000).ToString()`. The problem is only the name. `R` tells a reader nothing, and searching for it matches almost everything.

I'll rename the field to `RandomSource` in both classes, so the two mocks stay consistent. The doc comment above the mortgage field already explains the sharing and thread-safety behaviour, and it still describes the field accurately after the rename, so I'll leave it as it is. I'm keeping this a pure rename. I won't change the field's type, its static lifetime, or the ranges passed to `Next`, so the generated values are drawn exactly as before. A smarter generator, or a different way to share one, would be a separate change with its own review.

Every `R.Next` reference in the mortgage mock has to move to the new name. I can see four maturity-date assignments. The file is long, so I'll let the compiler confirm that nothing still refers to `R`, and I'll also check for any other classes in the namespace that reach these fields.

No behaviour changes, so a successful build is the main check. A useful test would confirm two things. Each mocked account's maturity date should lie between 40 and 69 days after today. Application numbers should parse as integers in the range 700000 to 7999999, which covers both six- and seven-digit values.